The watchtower play tests reach outcomes by calling game internals instead of playing. They call WatchTowerManager.PlayerOutside and PlayerInside to say where the player is, and they set fields directly, such as clearing the password text. They also assert on inner state like an active game-over panel, and they type report values taken from the manager's stored night temperature and wind. Because of this, the tests can pass even when the trigger zones, thrown items, typed corrections, UI text or reading instruments are broken. The tests should drive the game through input and observable output the way a player does.

Right now the Inside helper moves to the TowerDoor and calls PlayerOutside. It clicks the door twice to unlock and open it, then calls PlayerInside. Nothing proves that walking through the doorway changes the tower's state. Several tests follow the same pattern: the sun-blind test, the binoculars test and the anemometer test. The anemometer test even leaves the outside area by calling PlayerInside. That skips the trigger zones the real game relies on.

The direct fix is to walk. After the door opens, "hold W 1" carries the player over the threshold. For the anemometer, I pick it up, go to the TowerDoor, walk out with "hold W 1" and check that it spins and shows the wind. Then moving to the Chair should bring the player back inside, where it stops. The sun blinds are clicked from the EastBalcony instead of at WindowBoardEast. That way the player is physically on the balcony rather than declared outside.

For trigger zones to work under the test host, the raycasts must not hit them. The story setup's default layer masks are being narrowed to the default raycast layers, which probably excludes Ignore Raycast. That layer is where the zones sit, so the host-side change has to land with this one.

The StartInRoom test currently moves playerInRoom to an arbitrary point, (100, 10, 100), and checks that the player lands there. I'd rather leave the scene's own spawn point alone and compare against it. I also want to assert that Tower.state is State.Inside, because that is what the room start should actually produce.

The report test types seq1Temp and seq1Wind straight from the manager, which no player can see. Instead it should read the weather the way the player does: the thermometer subtitle, then the anemometer held out on the balcony. The values come from the printed lines. NightsTests is growing a ReadWeather sequence and a Report(game, weather) that pulls the last CheckTemp subtitle and windText. The report test can then slice the form-filling steps, indices 6 through 15, out of Report(game, 1), wait a second, and still expect the RightWeatherCondition complaint. The catch is that ReadWeather must run before LoggedIn's computer steps. That means building the login sequence inline rather than reusing LoggedIn.

The smaller spots follow the same rule. The wrong password gets cleared by pressing Backspace once per character of "hunter2", not by blanking inputPassword.text. The zombie game's end is checked through the printed ZombieGameOver text rather than gameOverPanel.activeSelf. For notifications, I assert that the Message1_0 text is not printed before Escape and is printed after. That covers the phone actually displaying the new message, which needs the phone canvas that the host is now building. For dropping items, I add a check that the thrown compass lands on the cabin floor, with y between 10 and 10.5. The old stove comment claimed items fall to the ground below, which contradicts that, so it goes.

The tests should pin down a few things. The door-and-walk path should leave the player inside. The anemometer should spin only outside. Report values should match what was displayed. Objects the player drops should rest on the floor. Walking one second may be timing-sensitive if movement speed changes, so if Inside becomes flaky, the hold duration is the first thing I'd look at.